This bootstrapper controller keeps two dependencies it never reads: the application root and the bootstrapper meta reader. They are assigned at construction and then sit unused, which clutters the class and suggests usage that does not exist. Only the dependencies the controller actually uses should remain.

The constructor takes bootstrapperApplicationRoot and bootstrapperMetaReader and stores them in the private BootstrapperApplicationRoot and BootstrapperMetaReader properties. As far as I can tell, nothing in this class reads them afterward. ErrorManager, InstallEngineWrapper, PersistenceManager, MediaReader and Model are what it relies on. Because both properties are private, no subclass or outside caller can reach them, so dropping the assignments and the two property declarations cannot change behavior.

I am keeping the constructor parameters for now. Changing the signature would ripple into the DI registration and every derived controller that passes arguments through base(...). That is a larger cleanup and probably belongs in a separate step. Before deleting anything I still need to search the rest of this file for any remaining reference, since a leftover use would break the build. Other touched files may be doing related cleanup and are worth a glance. A test can only confirm that construction still succeeds and that Model.DetectComplete still reaches OnModelDetectComplete. There is no new behavior to pin down.